The WinForms designer code for this user control, and for several sibling controls and forms, is full of redundant casts. Every Tahoma font is built with a cast character-set argument such as ((byte)(0)), and one data column default is written as ((uint)(0u)). These casts add noise, make font lines hard to scan, and set off redundant-cast warnings in code-style analysis. I want them removed across the project so the code reads plainly and the warnings go away. The fonts, sizes, styles and default values must stay exactly the same at runtime.

Today each font in this control is created through the five-argument System.Drawing.Font constructor: family name, size, FontStyle, GraphicsUnit, and a gdiCharSet byte. That covers the column header style, the cell and row styles, the FNote column style, the control's own Font, and the style made by hand in the method that binds dgdTxFields to a DataTable. In every case the last argument is written as ((byte)(0)). The cast adds nothing. The literal 0 is a constant int whose value fits in a byte, so C# converts it to byte implicitly. The wrapping parentheses are just the shape the designer serializer produces.

My plan is to pass a bare 0 in each of these places. I will not replace the five-argument call with a shorter overload such as Font(string, float, FontStyle). That would probably give much the same result, but that overload passes charset 1 (DEFAULT_CHARSET) rather than 0, and it changes which constructor runs. It also moves the code further from what the designer writes, so the next designer save would create more churn. Keeping the same constructor and dropping only the cast is the smallest change that clears the warning.

I need to be sure overload resolution still lands on the same constructor. Among the string-first Font constructors with five parameters, the one taking a byte is the only match. A constant 0 converts to byte without trouble, so the compiled call should be identical. The one risky case is in a sibling file, where dataColumn1.DefaultValue is an object property and the column's DataType is typeof(uint). There I must keep the u suffix and write 0u. A plain 0 would box an int, which no longer matches the column's uint type and could fail or convert unexpectedly when rows are added. The cast goes, but the literal's type stays.

The same cleanup applies to the other designer files in this namespace: the versions form with its grid styles and cboOEM, the squitter control, and the multi-block control with cboMasks and dataColumn1. Each file's indentation stays as it is, and this control's hunks keep their tabs. No other property values change. Alignment, colours, the HeaderText "Notes", the control Name, and Size 631 by 592 all stay as they are. One catch is that the Visual Studio designer may write the casts back the next time someone edits and saves one of these forms. That is worth knowing, but it is no reason to skip the cleanup. If it becomes a nuisance, scoping the analyzer rule off for designer files could be looked at later.

Edge cases are few. Font sizes 9F, 8.25F and 6.75F stay float literals, so nothing there changes. The hand-written style near the grid binding uses the short type names Font, FontStyle and GraphicsUnit, and gets the same treatment. I should search the whole project for any remaining ((byte)(0)) or similar casts, so the warning does not survive in a file I missed.

For verification, the project should build cleanly, and the redundant-cast diagnostics should be gone from these files. A useful check opens this control and compares dgdTxFields' column header, default cell, row header, and FNote fonts with the control's own font, confirming family Tahoma, the expected sizes, Regular style, Point unit, and GdiCharSet 0. For the multi-block control, a test should add a new row and assert that the MSAddress value is a boxed uint equal to zero. That pins down the one spot where dropping a cast carelessly could change behaviour.